Three problems in the Excel and conversion helpers. ReadExcel fails on a workbook that another program has open, even one only reading it, and it should read such files. ExportToDataTable mislines or crashes when a sheet's headers do not start in column A or have a gap, and a third repeated header fails. ConvertX.ToBoolean treats 2 as false, throws on 300, on null and on a date. Any non-zero number should be true, and null or an unconvertible value should give the supplied default. Formula and error cells should also read back as their displayed text.

ReadExcel(string) opens the file with FileAccess.ReadWrite and no share mode. Any other handle on the file makes File.Open throw, even a plain read-only FileStream shared for reading, and so does a read-only file. Nothing in the method writes back, because it only hands the stream to ReadExcel(Stream). So I will open it for reading only, with FileShare.ReadWrite, so that a workbook open in another program can still be read. I will update the summary comment, which currently documents the lock as expected.

The header loop in ExportToDataTable runs j from FirstCellNum to LastCellNum but reads cellCountRow.Cells[j]. Cells is the list of cells that exist, not an index by column. If the headers start in column B, j = 1 picks the second cell, and once j reaches the number of existing cells it goes out of range. GetCell(j) looks up by column and returns null for a missing cell. With the null-conditional, a missing header ends the column list the same way a blank one already does. For a header row with cells at columns 1, 2 and 4, that gives two columns and stops at column 3. The data loop is bounded by colCount, so it should stay consistent, but I still need to check that it reads data cells by column index too.

While in that loop I will fix the duplicate handling. The Contains check runs on the untrimmed text while Add uses the trimmed text, so a header with a trailing space can collide. Only the "1" suffix is ever tried, so a third copy throws. I will trim once, check the trimmed name, and count up to the first free suffix. The existing Name, Qty, Name1 expectation still holds.

ToBoolean(object, bool) calls obj.GetType() before any null check, so null throws. Every value type then goes through Convert.ToByte, where only values that convert to 1 are true. 2 comes out false, 300 or a negative throws OverflowException, and a DateTime throws an invalid cast. I will return the default for null or DBNull, as the other converters do, and use Convert.ToBoolean for value types, falling back to the default when it throws. Convert.ToBoolean treats any non-zero number as true, which is the usual meaning, and it has no overflow case. A catch is simpler than listing the numeric types, and it covers dates and other structs. The string path below stays as it is.

The existing test asserting OverflowException for 300 and false for 2 pinned the old behaviour, so those assertions have to flip. New checks should cover 0L as false, null with a default of true, and a DateTime with a default of true, so the fallback is really exercised.

For the Excel test, I want a sheet whose headers start at column B and stop at a missing column D while column E has a header. The data row should hold a text formula and a #DIV/0! error. I will evaluate the formula before writing so its cached string is saved. Reading should happen while another FileStream holds the file open with FileShare.Read. The test should pin the columns as Item and Note and the row as pen and ab. It should also check that GetCellValue gives "ab" for the formula cell and "#DIV/0!" for the error cell, and that FindCellValue finds "ab" on that sheet. I still need to look at how GetCellValue and the data loop handle formula and error cells today, since those expectations depend on them.